Column calibration code spells the calibration mode several different ways. The calibration dialog talks about nominal, length-constant, diameter-constant and calibrated modes. The column model and the column-add screens use other names for the same states, and those names do not read the same way. This makes it easy to set or test the wrong state, which can show the wrong summary or treat a nominal dimension as measured. I want one shared set of modes, matching the values the inventory stores, used the same way everywhere, while calibration behaves exactly as it does now.

Today the calibration dialog works with its own mode names. Setting a new length, trimming the column and calculating length from holdup all end by reporting LengthConstant. Calculating diameter reports DiameterConstant. UpdateCalibStatus takes the passed mode as is when the column is Nominal or NoCalibration, and otherwise promotes it to Calibrated. Reset sets the mode to Nominal before it calls UpdateCalibStatus. SummmarizeCalibration returns the no-calibration text for Nominal or NoCalibration. For the other modes it picks nominal or actual length and diameter depending on which dimension the mode leaves at nominal.

The names themselves cause the trouble. The column model speaks of CalibMethodNominalDiameter and CalibMethodMeasuredBoth. The add-column screen uses LabCalibrated, UserCalibrated and Manufacturer. All of these refer to the same five stored states. The shared definition becomes one enum: UNKNOWN is 0, and UNCALIBRATED through LENGTH_AND_DIAMETER are 1 to 4, which is the range the old inventory stores. LENGTH_ONLY means the length is calibrated and the diameter is nominal. I move this file over to it and do not keep any local aliases.

The mapping has to be read from behaviour, not from the old words. In SummmarizeCalibration, LengthConstant shows NominalDiameter and the actual length, so it is LENGTH_ONLY. DiameterConstant is DIAMETER_ONLY. Nominal, the state that Reset restores, is UNCALIBRATED. NoCalibration is UNKNOWN. Calibrated is LENGTH_AND_DIAMETER. The column model's getters agree with this: ActualLength returns the stored value only for LENGTH_ONLY or LENGTH_AND_DIAMETER, and ActualDiameter only for DIAMETER_ONLY or LENGTH_AND_DIAMETER. The merge rule in UpdateCalibStatus stays as it is. A second, different mode on top of LENGTH_ONLY or DIAMETER_ONLY becomes LENGTH_AND_DIAMETER.

One interaction needs a look. The dialog assigns ActualLength or ActualDiameter before it calls UpdateCalibStatus. The model's setters can already move the mode on their own. For example, a non-nominal diameter turns UNCALIBRATED or UNKNOWN into DIAMETER_ONLY. The outer condition of UpdateCalibStatus probably skips the merge when the mode is already equal. Even so, I should confirm that the setter's promotion followed by the dialog's call still ends in the same state. Reset depends on this ordering too. Its comments still use the old names and should be brought in line.

Two more things go along with the switch. The shared calibration-conditions type apparently no longer accepts just the 50. The one-argument default in calibratecol therefore passes 50 plus zeros, false and GasType.H2. Whether those values match what the single-argument form used to default to still needs checking. Elsewhere, the add-column screen's Manufacturer reset maps to UNKNOWN and its lab/user modes map to UNCALIBRATED/LENGTH_ONLY. Heating zones and the localized strings move to the shared column database side. Lookup18N.NoCalibration still has to resolve from the new resource class.

Tests should pin down five things. First, SummmarizeCalibration returns the no-calibration text for UNKNOWN and UNCALIBRATED. Second, it pairs nominal diameter with actual length for LENGTH_ONLY, and the reverse for DIAMETER_ONLY. Third, LENGTH_ONLY followed by DIAMETER_ONLY yields LENGTH_AND_DIAMETER. Fourth, Reset leaves UNCALIBRATED and nominal dimensions. Fifth, the numeric values 0 to 4 round-trip through the inventory unchanged, so existing stored columns keep their meaning.